The port-limit diagnostic still works on its own display record and its own certainty enum. The limiter, the cable-ceiling code and the text report now share one monitor model and one certainty scale. Any caller holding a monitor has to convert it before asking for the port limit, and then convert the certainty it gets back. I want the port-limit check to accept the same monitor object and return the same certainty values as the rest of the diagnostics. Its messages and its Confirmado/Inferido/Desconhecido verdicts must stay exactly as they are today.

Today `PortLimit` takes a `DisplayInfo` and returns a tuple of text plus a `CertaintyLevel`. It switches on `display.Connection` over `ConnectionType` arms. It turns the pixel rate, which is in Hz, into MHz. HDMI above 340 MHz is reported as at least HDMI 2.0 and Confirmado. HDMI with any nonzero rate is Inferido. HDMI with a rate of 0 falls to the generic HDMI arm, which is Desconhecido. DisplayPort and its USB-C variant, DisplayLink, wireless and the internal panel each get a fixed sentence and a fixed certainty. Anything else gets "O Windows não informou detalhes desta conexão." with Desconhecido.

The problem is the types, not the logic. `ConnectionLimits.LinkLimitFor` now takes `MonitorInfo` and returns its verdict with `Certainty.Confirmado/Inferido/Desconhecido`. `LimitadorHz.Diagnosticar` takes a `MonitorInfo` and already calls `VideoPortDiagnostics.Describe` on the monitor's connection. The report builder does the same. `PortLimit` is the piece still tied to `DisplayInfo` and `CertaintyLevel`, so callers would need a mapping step at each boundary.

One option is an overload that accepts `MonitorInfo` and forwards to the old method. Another is a conversion helper between `CertaintyLevel` and `Certainty`. I'd rather not do either, because both keep two parallel models alive and the mapping code would grow. Instead I'll change the signature directly to `(string Text, Certainty Certainty) PortLimit(MonitorInfo display)`. `MonitorInfo` already carries `Connection` as a `ConnectionType` and a `PixelRate` in Hz, since `LinkLimitFor` reads both. So the body should compile almost unchanged. Only the enum name in each arm changes, and every message string stays the same.

The edge cases I must not disturb are the HDMI boundaries and their order. A rate of exactly 340 MHz is not above 340, so it lands in the Inferido arm and does not claim HDMI 2.0. That matches the comment in `LinkLimitFor`, which says exactly 340 MHz does not prove 1.4 and only going above it guarantees 2.0. A rate of 0 has to keep skipping both rate checks, and the over-340 arm has to stay ahead of the any-signal arm. I'm not touching how `mhz` is derived, only the parameter type. Still, I should confirm that `MonitorInfo.PixelRate` uses the same unit and sign as the old field, so the conversion gives the same numbers.

Every caller of `PortLimit` then has to pass a `MonitorInfo` and read `Certainty` from the result. Any code that switches on `CertaintyLevel` from this tuple needs updating too. Once nothing else uses `DisplayInfo` or `CertaintyLevel`, they may be removable, but that still needs a look across the project. The tests should pin the whole table for the new types. HDMI at a rate just above 340 MHz, at exactly 340 MHz and at 0 should give Confirmado, Inferido and Desconhecido respectively. Each non-HDMI connection should return its current sentence and certainty, and an unknown connection should fall to the default arm. The formatted MHz in the HDMI messages should also be checked, so the text stays stable.